The inbound product transaction rows recap no longer compiles against the current NotificationAlertManager API. The warnings it raises, when a transaction cannot be opened or opens with notices, must keep reaching the user once it builds again.

When a user opens an inbound product transaction, this view model calls DynaInboundProductTransactionModel.CanOpen. If the transaction can't be opened, it sends the first message row as a warning and returns. Otherwise, on the alert path, it sends every message row before building the ViewWindow. Each call assigns the result of NotificationAlertManager.Send to a discard. Send's signature is changing: the other call sites now pass notificationType instead of type. Send probably no longer returns anything worth awaiting or keeping, and a void call cannot be assigned to a discard, so these assignments have to go.

I'll make each Send a plain statement call. I won't keep a dummy return on Send just to satisfy old callers, because the rest of the codebase is moving to the new shape. The arguments, the warning label, and the control flow stay exactly as they are. Other Send call sites across the project probably need the same treatment and still need a look. A test should check that a blocked transaction raises one warning with the first message, and that the alert path raises one warning per message row.